Creating the detector buttons (pause, privacy mask, overlay text) in the device configuration panel is verbose: every call repeats the same four option values on top of the resource key. Construction should need only the key, with panel behaviour unchanged. Where the graphic button and the WinForms button meet, the intended type should be unambiguous everywhere.

Today `_pauseButton`, `_privacyMaskButton` and `_overlayTextButton` are each built with a resource key plus `imageOnlyIfAddressExist: false`, `useOnlyLanguageResourcesForStyle: false`, `disposeImageForNewImage: false` and `addPanel: true`. The repetition hides what actually differs, which is only the key. I want these calls to pass just the key. The risk is behaviour: the shorter calls keep these buttons the same only if the `Button` constructor's defaults match the explicit values. I still need to check that, `addPanel: true` above all, since losing the panel would change the layout.

The same `Button` name is also how other files in the UI layer refer to the graphic button. Some of them rely on a `using Button = ...` alias, and others mean the WinForms button. I will drop the aliases and write `System.Windows.Forms.Button` in full where the plain WinForms button is meant, as for `_searchButton` and `_addMapProviderButton`. That also means adding aliases for other names that become ambiguous, such as `Point`, `Rectangle` and `DependencyInjector`. A test or visual check should confirm that the three detector buttons still get their panel and images, and that each file still compiles to the intended button type.